The shop product list's batch-delete Ajax call deletes whatever product IDs it is given, no matter who asks. A visitor or a different member can remove another member's products. Only the logged-in member who published a product should be able to delete it.

Right now BetchDel is marked with a plain [AjaxMethod], so it has no session access. It builds a comma-separated ID string, checks it against the digits-and-commas pattern, and passes it to Communal.BatchDelect on PelneLor_Product. Nothing ties the IDs to the caller. To see who is calling, I first switch the attribute to request read access to session state. Then, before deleting, I load each product with BLL.GetIdModel. The whole request is rejected with an empty string unless Session["MemberID"] is set, matches Pro_PutoutID, and Pro_PutoutTypeId is 1 (the member publisher type). I reject the whole batch rather than quietly skipping the foreign IDs, so a mixed request never deletes anything partway. An ID with no matching product still needs a look, because GetIdModel may return null there.

The test should cover two callers who must fail: an anonymous client and a freshly registered second member. Both call BetchDel on the owner's product, and the product must still exist afterwards. Then the owner's own call must delete it.